When a fight starts, the ball under the fight root is supposed to carry a BallControl. If the ball in the scene has none, nothing attaches one, so it has no ball behaviour. A ball without BallControl should get one at fight setup.

At present FightInput's setup finds the child named "ball" and calls GetComponent<BallControl>() on it. The result is thrown away, so the call only looks the component up. Its comment says the call makes sure the component exists, but GetComponent never creates anything. A ball without BallControl passes setup unchanged and then lacks its behaviour in the fight.

My fix is to take the ball's GameObject, check GetComponent<BallControl>() for null, and call AddComponent<BallControl>() only in that case. Always adding would put a second BallControl on balls that already have one, so the check matters. If no "ball" child exists, transform.Find returns null and setup still throws, as it does today. A test should pin down two cases: a bare ball gets exactly one BallControl after setup, and a ball that already has one still has only one.